Routing small-electric wiring across several rooms sometimes breaks. When the path between rooms cannot be computed for a door hole, the helper that builds the from-to-room vectors returns nothing, and the routing code then fails while appending that empty result instead of stopping. Separately, the recursive walk through neighbouring rooms can step straight back into the room it just came from, so the route doubles back on itself. Wiring between rooms should stop quietly when a room-to-room path is unavailable, and should never revisit the immediately previous room.

In this part of ModelWaterAndElectrics, the code walks fromToRoomsListForSmallElectric to link small-electric models across rooms. For each matching entry it adds the door hole to doorHoleForDifferentRoom and appends the output of GetFromToRoomVectorForSmallElectric to smallElectricModelVectorsForTwoRooms. It then either calls SortModelsAndLoadWire or recurses into GetVectorsForSmallElectricInDifferentRooms with the entry's ToRoomId. The vector call appears in six places: the first block, plus two later loops, each in both branches of the outModelForSameDoorHole check. Every one of them passes the result straight into AddRange.

The first problem is that GetFromToRoomVectorForSmallElectric can evidently return null, most likely when it cannot find a usable route through the door hole. I still need to confirm that in its body. List.AddRange throws ArgumentNullException on a null collection, so one bad door hole aborts the whole wiring pass with an exception. The fix I want is to hold the result in a local and check it for null before appending. If it is null, the method should return at once. An unroutable connection then ends this branch of the search instead of crashing.

I'm choosing to return rather than continue the loop. The accumulated vector list and door-hole list belong to one route, and a route with a missing segment should not be wired. In the first block the door hole is already added before the vector call, so after an early return doorHoleForDifferentRoom holds one extra entry. Nothing uses that list afterwards in this call, so that seems acceptable. I could instead fix the helper to return an empty list, but that would make the caller wire a route with a gap, which is worse.

The second problem is in the two recursive loops. They already require ToRoomId to differ from fromRoomId, but lastRoomId is not excluded. I take lastRoomId to be the room the walk came from one step earlier, and I still need to check that in the signature and at the call sites. When the house layout allows A→B→A, the walk bounces back through the same door. That produces doubled-back wires and risks unbounded recursion between two rooms. I'll add ToRoomId != lastRoomId to both loop conditions, next to the fromRoomId check. A full visited set would be more thorough, but it would change the method's signature and every caller. Excluding only the previous room is the smallest change that stops the observed back-tracking. Longer cycles among three or more rooms are not covered by this and may still need attention.

All six AddRange sites need the same treatment. If I miss one, the same crash stays reachable through a different branch. No other files change, so GetFromToRoomVectorForSmallElectric keeps returning null as before.

For tests, I would build a two-room layout where the door-hole route cannot be computed. The test should confirm that no exception is thrown and that no wire is loaded for that route. A second case should set up three rooms connected in a chain and check that the recursion never routes from the middle room back into the room it came from. A third case should check that a normal multi-room route still produces the same vectors and door-hole sequence as before.